The test that opens the structure and material editor reaches into the inputs tree by fixed position (first root, third child) and fires the double-click handler by hand. It should instead open the editor by the item's visible name, the same way the project-tree tests already do. That way it keeps working if the tree's order changes.

Right now this test gets treeInputs itself and sets SelectedNode to tree.Nodes[0].Nodes[2]. It then wraps a direct call to treeInputs_DoubleClick in WhileShowing. The project-tree tests already go through a helper, DoubleClickProjectNode. That helper finds the child of the first root whose Text matches the item and selects it. Then it calls treeProject_DoubleClick. The only thing stopping reuse is that the tree name is hard-coded. So I'll take the tree name as a parameter and build the handler name as treeName + "_DoubleClick". I'm generalising the one helper rather than adding a second one for treeInputs. The existing project-tree callers then pass "treeProject" explicitly.

Two quirks follow. The helper passes main as the sender, not the tree. Also, if no node's text matches, the previous selection stays and nothing flags it. I'll probably need to check that the inputs handler doesn't depend on the sender. The label "Structure & Material Properties" must match the node's Text exactly. The test should still assert that exactly one form is shown and that the grid values are read correctly.